The lookup helpers in the business-object layer, such as the organisme's GetFrom… methods, do not read the index straight off the World model. Each one first downcasts World.XxxModel.YyyModel to its concrete AlteTra.Model class and only then reaches SecondaryKey or ByOrganismeIndex. The models now expose those indexes directly, so these casts are clutter and tie the code to concrete model classes. The lookups should read the index plainly and behave exactly as before.

Each of these GetFromAssociations… methods returns the first association matching the owner and a related id. For example, GetFromAssociationsOrganismeRubrique calls SecondaryKey.GetFirstThat(this.MainManagerObject, this.InstanceId, idRubrique) on the association model. Before it can reach the index, it wraps World.DeclarationDUCSModel.AssociationOrganismeRubriqueModel in a cast to AlteTra.Model.DeclarationDUCS.AssociationOrganismeRubriqueModel. The cast is there only because the property type apparently did not expose SecondaryKey or ByOrganismeIndex. My understanding is that the World sub-models now declare those properties with the concrete model types, so the cast adds nothing. That still needs a check on each property type. If one is still an interface or base type, dropping the cast will not compile, and that error is the signal.

I am removing the intermediate cast and keeping the outer cast to the interface, such as IAssociationOrganismeRubrique. GetFirstThat probably returns a generic object, so that outer cast is still needed. Arguments and index choice stay the same: SecondaryKey for rubrique, ByOrganismeIndex for the two others. The same pattern appears in the rubrique, salarié-poste and établissement classes, and I will apply it there too. In the salarié code, the (UbiValue) casts on DateDebutRattachement before the null comparisons also go. For those I need to confirm that the comparison semantics do not change, meaning the same == overload applies.

Behaviour is unchanged, so the build succeeding is the main check. A regression test could pin the cases down: it should look up an existing association by id, expect the same instance back, and get null for an unknown id. It should also confirm that the rattachement filters still separate null from non-null dates.